When an interface export starts without an existing monitor entry and the first database transaction has to be retried, the retry can take the "existing record" path instead of creating a new monitor record. Every retry should create the record as intended, in both places that do this.

Both places run a delegate through InvokeMethodInTransactionWithRetries. Inside it, `!intfLogDocEntry.HasValue` decides whether to create a new TordeniaInterfaceMonitor with status New or to count one more retry on an existing one. Because the check sits inside the delegate, it runs again on every attempt. intfLogDocEntry is probably captured by the closure and set once the new record is made. If that attempt then rolls back and is retried, the next attempt would see a value and go looking for a record that was never committed.

The fix is to decide once, before the retry loop, and keep that answer in a local createNewEntry that the delegate reads. I don't want to reset intfLogDocEntry inside the delegate, because the code after the transaction probably relies on it. Both call sites share the pattern, so both change. A test should force the first attempt to fail after the record is created when no doc entry is passed in, then check that the retry still creates exactly one monitor record with status New.